The recipient API still carries the `RecipientStates` helper, which maps `RecipientState` values to and from their numeric ids through reflection. It appears unused and adds public surface we would rather not keep. It should go, while the state enum and its id attribute stay as they are.

Today `RecipientStates` offers two things. `GetId` reads the `RecipientStateAttr` on an enum member by looking up its field through reflection. `ById` walks `Enum.GetValues`, returns the first member whose id matches, and falls back to `RecipientState.UNKNOWN`. The class and its public methods are marked `ComVisible(true)`, but COM interop does not expose static classes or extension methods, so those attributes probably do nothing. I mean to delete the whole class rather than tidy it, because it looks like dead weight. The `System.Reflection` and `System.Runtime.InteropServices` usings exist only for it, so they go too. `RecipientStateAttr` and its `Id` property remain.

Before deleting, I still need to search the solution for any caller of `GetId` or `ById`. A caller that relies on the UNKNOWN fallback or on first-match-wins would need its own handling. Alongside this, I'm pointing an import back from `Apiservice.Core2` to `Apiservice.Core` and dropping an unused `Size()` accessor. The check is that the solution builds cleanly with no remaining references to these members.